Testing a model connection ignores the secret section that the caller's request body identifies. The saved key and headers are always looked up as if no section were given. So a provider configured under a particular section can fail its connection test, or be checked against the wrong stored credentials. The test should honour the section the caller specifies, the same way normal resolution does.

In the test-connection handler, the body already carries a SecretSection. Three calls receive a hard-coded null for the section instead: StoredKeyIsForAnotherAddress, ResolveApiKey and ResolveHeaders. That means the lookup against the FilerSecretStore falls back to whatever a section-less lookup gives. If the user's credentials live under a named section, the probe runs with the wrong key or with none. The "key for another address" guard also compares against the wrong stored secret. The fix is to pass body.SecretSection through to all three calls. They all need it together so the guard and the resolution agree on which secret they are talking about. I considered resolving the section separately and passing a key in, but these helpers already take a section parameter, so threading the value through is the smallest consistent change.

If SecretSection is null or absent, behaviour should match today's. That probably holds, since null was what we passed before, though how the helpers treat an empty string needs a look. A test should store a secret under a named section and then test the connection with that section. It should assert that the resolved key and headers reach the probe. It should also check that the another-address guard fires only when that section's stored endpoint differs.